In the stack-condition parsing code of EffectStackSystem, the dictionary that maps each added effect ID to its list of stack conditions sits in a local variable named `dd`. The name says nothing about what it holds. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method walks `listOfConditionCase`. For each added-effect node it reads an ID, builds a `List<StackCondition>` through `ParseConditionList`, adds that pair to a local dictionary called `dd`, and finally returns the dictionary. Nothing is wrong with the logic. The problem is only that `dd` hides what the dictionary represents: stack conditions keyed by added-effect ID. I'm renaming it to `conditions`, which matches the method's return value and reads naturally at the `Add` call and the `return`. The same cleanup is going through the neighbouring effect code, for example `ea`/`ab` becoming `info`/`effect` and `STC` becoming `ChangeForDuration`.

This is a rename of a local variable, so no other file refers to it and callers are unaffected. I only need to update the declaration, the `Add` call and the return statement. The name `conditionList` is already taken in the loop, and `conditions` doesn't clash with it. Behaviour stays the same, including that `Add` throws if the same effect ID appears twice. No new test is needed beyond confirming that the project still compiles and that existing stack-condition parsing gives the same dictionary.